The native bridge and shared utilities (Native, MiniJSON, GameSocial, IBundleLoader and others) now sit under the Pritaza namespace, and Dml no longer exists. The social sharing code still calls the native share and toast helpers through Dml, so it no longer compiles. It needs to use the new namespace so that sharing an image and the share-result toasts keep working as before.

Today SocialManage reaches the platform layer through fully qualified Dml.Native calls. ShareImageFromFile uses Dml.Native.ShareImageFromFile with the Thai caption, title and subject strings. The share callback uses Dml.Native.Toast to show "Share Finished" on success and result.Error on failure. Elsewhere in the project the same types are being moved to Pritaza, either by changing the using directive or by qualifying as Pritaza.MiniJSON and Pritaza.GameSocial, so the Dml references here will stop resolving.

I could add a using Pritaza directive and drop the prefix. I am keeping the full qualification instead and only swapping Dml for Pritaza. That matches how this file already calls Native, avoids clashes with any other Native type, and keeps the edit to exactly these call sites. The arguments and strings stay the same, and so does the callback flow. That includes the second result.Error check after the null guard, which I am not touching here. I still need to search the rest of this file, and the remaining scripts, for any other Dml reference. The check is that the project compiles with no Dml symbols left, that an image share still reaches the native side with the same text, and that the success and error toasts still appear.